When "save and new" is used on a user dialog for a user that has already been saved, the command always runs the create operation, so the existing user is not updated and a duplicate may be attempted. An already-saved user should be updated, and a new dialog should then open as usual.

SaveDialogAndInitNew always calls ViewModelService.ExecuteOperation with "CreateUser". It passes the context view model twice, plus an empty list of related view models. It then refreshes the active user and opens a fresh dialog, skipping only the duplicate-login warning when the result is null. The command never checks whether the user already exists, so editing a saved user and choosing save-and-new asks the model service to create it again. Probably this fails or produces the duplicate-login warning instead of saving the edits.

The model already carries EntityId, which is null until the user has been persisted. I'll choose "UpdateUser" when it is set and "CreateUser" otherwise, and keep the rest unchanged. The save-only command probably needs the same check, and "UpdateUser" must exist on the model service with a compatible signature, so both need a look. Tests should cover both branches: a null EntityId creates, a set one updates, and a new dialog is returned either way.